When a DocPropertyInfo is built from an existing DocumentProperties message, the associations already on that message are dropped. Rebuilding then silently loses them. Existing associations should be kept, so that a round trip preserves them and new ones are added alongside.

Right now the constructor that takes a DocumentProperties copies the properties and tags through the base constructor and keeps the original. It starts _associations as an empty ordinal-keyed dictionary and never looks at properties.AssociationPathList. The comment says so: Build clears the association path, so anything already on the message gets replaced by whatever was added through this object. Loading a document and saving it unchanged therefore wipes its associations. I'm fixing this at load time. I walk AssociationPathList and, for each association, union its AliasesList, wrapped as NamedValue, into this[association.Definition]. That indexer probably creates the set on demand. Using a union means duplicate definitions or repeated aliases merge instead of clashing.

Build can keep clearing and rewriting the path, because the dictionary now holds everything. Still, I need to confirm that Build writes every definition back, and check that the indexer really adds missing keys. The default constructor passes DefaultInstance, which should have an empty list. A test should build from a message that has associations, add one more, call Build, and assert that both the old and the new aliases are present with no duplicates.